The image loader's stop-flag and queue checks compare against `default` and `default(int)` rather than plain zero. This is harder to read and not consistent with the sibling loader, so comparisons should be written as literal zero without changing behavior.

The loading loop keeps running while `Thread.VolatileRead(ref m_stopLoading) == default`. It dequeues only when `m_loadQueue.Count > default(int)`. The restart check after the thread finishes mixes `default(int)` for both tests. Because `m_stopLoading` is read through `VolatileRead` and compared to an int default, both forms mean zero, so nothing is wrong at runtime. The problem is readability: a reader has to work out what `default` resolves to. The other loader already compares `Count > 0` and still uses bare `default` for the stop flag.

I am replacing each of these with a literal `0` in this file and in the matching restart check in the other loader. That keeps the two consistent. Semantics are unchanged, including the volatile read and the lock around the queue. A test that stops loading mid-queue and checks that no restart follows should still pass unchanged.